Two tests in the utility test class, the ticket-printer transport test (J23/J24) and the upload-contents test (J26), are plain facts whose comments say they "need likedb.db". They rely on whatever database file happens to sit in the working directory. They also run in parallel with other tests that touch the same file. The upload test builds a WPF-bound wrapper that cannot load off Windows. These tests should run reliably everywhere the other database tests do. Each should start from a clean database and not collide with its neighbours.

Both tests are marked `[Fact]` today. `TicketPrinterPortFollowsSetting` writes `SET_KEY_TICKET_TYPE` through `Utils.SetLocalVal` and reads it back through `TicketPrinterHelper.IsComTicketPrinter`. `UploadCarriesOnlyOrdersChangedSinceLastUpload` writes a last-upload time, calls `caldeLixDao.GetShopInfo` and then wraps the request in `UploadShopInfoReqEx` to check `orderInfoList`. Neither test prepares its database. They assume a usable likedb.db already exists. Nothing stops xunit from running them alongside other tests that delete or recreate that same file, such as `SettingsComeFromAppConfigUntilStored`, which calls `File.Delete("likedb.db")`.

I put the class in `LikeDbCollection` so it runs serially with the other database tests. I switch both methods to `[LikeDbFact]`, the same attribute that test uses. Each test calls `LikeDb.Fresh()` first, so it begins from known tables instead of leftovers. `UploadShopInfoReqEx` wraps the orders in WPF-bound beans. Those cannot load off Windows. I could have skipped the test on other platforms, but `GetShopInfo` already fills `req.orderInfoList`, and that is what the assertions care about. So I assert on `req` directly and drop the wrapper. The comment records why. The test still checks both sides: the changed order is present and the unchanged one is absent.

The `try`/`finally` around the upload assertions and its cleanup stay as they are. The config test elsewhere now goes through `Utils.GetLocalVal`/`SetLocalVal` instead of calling the DAO and `ConfigurationManager` directly. That suggests `Utils` can now be loaded in the test run, and this class leans on that too. I should confirm the rest of this class, such as the DaHua GB2312 check, still behaves once it joins the serial collection. The tests should pin down three things: the transport enum follows the stored setting for the numeric `Par` value and for the named `"Com"` value; each test starts from a freshly created database; and the upload request holds only the orders changed after the stored time.